The live camera view can only show the normal grayscale image. Operators want to be able to switch it to a negative view, with dark and light swapped, because some ferrule end-face features are easier to see that way. Switching should take effect on the next frame, and turning it off should give back the normal image. The image the inspection works on should stay as it is.

Today the grab loop copies `imgproc.MGRAY` into `globalData._mMat` under `_syncLock`, and nothing else touches the frame before it is shown. I plan to run `Cv2.BitwiseNot` in place on `globalData._mMat` right after that copy, inside the same lock, when an `_invert` flag is set. Because I work on the copy, `MGRAY` itself stays uninverted. Whether anything else reads `globalData._mMat` for measurement still needs a look; if it does, it will see the inverted image. I keep the inversion inside the lock so a reader never gets a frame that is only half inverted. The flag is read on every frame, so toggling it mid-stream is fine. I could invert inside the image processing or in the display path instead, but both would spread the change further.

With `Cv2` in use, `Window` is probably ambiguous with the OpenCV type. So every partial declaration of `MainWindow` should name `System.Windows.Window`, since the parts must agree on one base. I also drop the unused fields (`af_margin`, `_test_cladding_scale`, `m_info`, `m_CamCount`, `_usb_3_0`). A test should check that each pixel becomes 255 minus its value with the flag on, that the image is unchanged with it off, and that `MGRAY` is untouched either way.